The loop that applies the parametric-EQ response to the spectrum copies the computed real and imaginary parts into a second pair of temporaries before using them. This adds nothing and makes the complex multiply harder to follow. The same math should read directly from the computed values.

In the loop, `re` and `im` come from `FilterTools.PEre` and `PEim` at frequency `(fclk * i) / Count`. They are then copied into `wre` and `wim`, and only those copies feed the complex multiply of `dre[i]`/`dim[i]`. Nothing between the copy and the multiply writes to `re` or `im`. As far as these lines show, the copies only act as aliases. So I plan to drop the assignments and multiply by `re` and `im` directly. The result stays the same: `dre` becomes `dre*re - dim*im` and `dim` becomes `dim*re + tre*im`. `tre` still holds the old real part, as the existing comment explains, and the conjugate mirroring into `Count - i` is untouched.

I still need to check whether `wre`/`wim` are read anywhere else in the method, or whether their declarations are only used here. If they are unused afterwards, their declarations can probably go too. For a test, I would feed a fixed spectrum through this loop and compare `dre`/`dim` bit-for-bit before and after. That includes the mirrored bins, so I can confirm the output is unchanged.